The registry-owner code has throwaway locals that add nothing. The registry values go into temporaries before being assigned to the text boxes, and the save prompt's caption sits in its own variable. Tidy this so the code reads directly, with behaviour unchanged.

Right now the load path reads RegisteredOwner and RegisteredOrganization from rKey into strRegisteredOwner and strRegisteredOrganization, then copies those into textRegisteredOwner.Text and textRegisteredOrganization.Text. The save path builds strMsg just to pass it as the MessageBox caption. None of these locals are reused. They only spread one assignment over two statements, and the load block also ends with trailing whitespace. I'll assign the casts straight to the text boxes and pass the caption literal inline. I'm keeping the explicit (String) cast rather than switching to "as" or ToString(). A missing value still comes back as null and leaves the box empty, as the comment says, and a non-string value still throws as before.

The close-on-throw issue and the dialog branches are a separate matter. I'm leaving them as they are so this stays a pure readability cleanup. A related simplification elsewhere drops the explicit ThreadStart wrapper. A quick check should confirm that both fields still fill from the registry, and that the prompt shows the same caption and Yes/No/Cancel buttons.